The certificate data class and its reader use C# constructs that a consumer or tool the project depends on probably does not handle: auto-implemented properties, one-line accessors, ternaries and null-coalescing. The code should use only plain, simple forms while returning exactly the same values.

The Certificate class holds ten string members, from Version through AlternativeName, all as auto-implemented properties with get and set. It is a plain data holder with no logic, so I can turn each one into a public string field without changing what it stores. The same simplification probably has to reach the reader class. There, the ternaries in GetAlternativeName, IsRecognizedHardwareCertificate, IsRegisterCertificate and the key-usage branch become explicit if/else returns. The `??` on FriendlyName becomes a null check that falls back to Value. The one-line getters are laid out as full blocks.

Behaviour must stay identical. Empty strings are still returned when the extensions are missing, and the functions still return 1 or 0. Anything that reflects over Certificate properties, or binds to them, now sees fields instead, so those callers still need a look. A test should fill a Certificate from a known certificate and check each field's value, including the empty-string fallbacks.